A world script can hand the player starting items with `give`, but it cannot make the player start with a helmet on, so the player always shows no helmet. Scripts should be able to say which helmet the player starts wearing, using `wear <item>`.

The world-script parser has a switch over the first word of each line. `give` appends an (item, count) pair to Start, and the host later passes each pair to Give, which only puts the item into the inventory. Nothing is ever equipped, so the player test that walks forward reports "helmet shown: none". I'm adding a `wear` case that stores p[1] in a single nullable string rather than a list, since the player has only one helmet slot. If `wear` appears twice, the last one wins.

On the host side, after the Start items are handed out, Give needs to return the ItemData that AddItem produced, so I can assign it to Player.m_helmetItem. When the prefab is missing, Give already logs "no item". It should return null in that case, and the helmet then stays empty. The test should now expect "helmet shown: HelmetLeather", which means the world it loads probably needs a `wear HelmetLeather` line.